When a handler in this form fails, for example because no material note matches the active Id or its Tarih is empty, the error is silently swallowed and nothing happens. The user should see the error message instead, as other screens now do.

Right now the handler looks up the note in DB.MalzemeFisleri by aktfatid and calls gelen.Tarih.Value to check the period lock through Erp.ModulKitlimi. If there is no matching note, or its Tarih is null, this throws. The bare catch then returns, so the user clicks and nothing happens. The comment above the lookup says as much. The same silent pattern exists in the other list forms, and they are getting the same treatment, so I'll match them.

I'm keeping the try/catch. Adding null checks before the lock test would be the other option, but a general catch also covers failures further inside the handler. It should bind the exception and show it with FormMesaj.ShowBox, using the same "Hata Oluştu" text, timeout 100, red colour and Hata type as elsewhere. Because nothing follows the catch, dropping the return changes nothing about control flow. I'll update the comment too. A test should select a row with a missing or date-less note and check that the error box appears.